After an estimate is upgraded through migration, the shared estimate connection stays pointed at the upgraded file and is left closed. The rest of the app has lost the connection it was using before. The connection string and its open or closed state should come back as they were once the add-in update finishes.

Right now the migration branch calls doMigrateEst. It then closes GlobalClass.cnEstCurrent if it is open and sets GlobalClass.cnsEstCurrent to sDest. The add-in classes run against the upgraded file and finish with updAddIns2Estimate. After that it closes the connection and stops. The comment says openSelectedEst reopens it. Until that happens, the global string and the connection still refer to the upgraded file and are closed, so any code that expected the earlier estimate connection finds it changed. The cause is that this global state is borrowed and never given back.

I'll capture three values before touching anything: the previous cnsEstCurrent, the ConnectionString, and whether State was Open. After the final Close I put the string and the connection string back, and reopen only if the connection was open before. I reopen it only in that case so I don't open a connection nobody had open. The comment needs to say this. A test should check that after migration both the string and the open state match what they were beforehand.